After signing out and back in, the first time I open a wood door leaf's panel in the spell-plate editor and ask the save menu for its drawing, the drawing does not list the texture of the panel's wood finish. The same step works after I have been in an editor once and come back home. First-visit drawings and the default colour settings should use the material catalogue's finishes, such as the wood finish's oak grain, right after sign-in. A test should cover this path: sign in again, open the editor, open the drawing.

As far as I can tell, the finishes' material map (MaterialManager) is only initialised when an editor closes and the app returns home, in App.ExitModelShow. Entering the Main stage does not initialise it. So whatever the user opens first after sign-in meets a map that is empty, or still left over from the last user. The spell-plate drawing resolves a board's finish, 木纹_亚光, to a texture through that map, so on the first visit it has nothing to list. The settings' default-colours view has the same gap.

The fix I want is for Main to initialise the map when it is entered, the same way each return home does. StageMgr's stage OnEnter already opens the stage's view, so after that call, if the stage is EStage.Main, I call MaterialManager.Instance.Init with the same argument the rest of the code uses, derived from ConfigDataManger.Instance.isAlreadyLogin. I could instead make the drawing or the settings view load the map lazily. That would scatter the setup across every consumer, and it would leave the first-visit and later-visit paths behaving differently. Putting it at Main's entry makes both paths match App.ExitModelShow. The map would then be read twice when returning home, but that probably matters little and still needs a look.

Because Main now reads the material catalogue on every test start, that catalogue must exist wherever a paid user's service is built, not only in MainStage.Start. The category at 111 with its class 112, the stone finish and the stone files move into PaidUserService, so services built for sign-in flows carry them too. The test Model builder's Board has to name a board's material from the members it is given (materialName), falling back to 亚光. Only then can a leaf be finished in the wood finish. SettingsTests now relies on the initialised map. Its wood row should show Oak at once, and only the stone row still goes through the picker. PlateEditorTests' comment on when the list holds the wood finish needs updating as well.

For this file's test, Fill gains the textures root (60) with a Woods class (61), an oak grain texture, and the wood finish 木纹_亚光 in class 112. The wood finish's remark is the oak's id, so the finish points at that texture. A third leaf, "Wood leaf", has its board in that finish. OpenWithDoor takes an optional leaf name that defaults to "Leaf", so existing callers are unchanged.

The new test starts the stage, logs out and signs in again. It opens the door with the wood leaf, clicks the leaf's first panel and presses edit. It then clicks the save menu and its btn_chutu button, and waits until DrawCADSpellPlateView is open and LoadingView has closed. The save and OK controls are event triggers, not Buttons, so a small helper sends a pointer click through ExecuteEvents and runs a few frames.

The test should pin that the drawing's first brick item's description starts with "Oak grain". That shows the finish was resolved through the freshly initialised map, not a stale one. After the check, the test closes the drawing, confirms the editor and closes the view, so later tests start from home.